Tuning values are copied as bare numbers all over the game scripts. The 0.16 grid step, the hook and player movement speeds, and the Fast-mode factors (4.5 for animation, 0.15 for timeScale) each appear in several places. Changing one of them today means finding every copy by hand, and a missed copy makes crates drop in the wrong column or fall out of step with the hook. These values should each be defined once and read everywhere, so that they can be retuned in a single place. Behaviour in Original and Fast modes must stay exactly as it is now.

In the hook script, the start-match setup sets the animator speed to 4.5 in Fast mode and to 1 otherwise. FreeBox places the crate at FreeBoxPos.x times 0.16. The movement update steps toward EndPoint at 2.5 units per second, multiplied by a further 1.5 outside Original mode. Both direction cases compare the crate's x position against FreeBoxPos.x times 0.16 to decide when to drop it. The same 0.16 shows up in Move.CalcMove, Matrix.ToVector2, Player.SpawnCube, the Box landing check and the Boxes gizmos. The 4.5 also appears in GameGUI and Box, and the 0.15 in GameGUI. Nothing ties these copies together, and that is why retuning is risky.

I plan to add named fields on Global: the grid step, the hook speed, the player speed, and the original and fast values for animation speed and game speed. Every occurrence then reads from those fields. I could give each class its own private constant, but that would only turn many scattered numbers into several scattered copies, and the drop check in Hook has to agree with the grid math in Matrix and Move. One shared source is the point of the change. Global already holds Ver, so it is the natural place to put them.

The values must come out the same as before: step 0.16, hook speed 2.5, player speed 2, fast animation 4.5, original animation 1, fast game speed 0.15, original game speed 1. The 1.5 hook multiplier and the 6.75 timer divisor can stay as they are. Box's 0.32 and the 0.07 gizmo radius also stay for now. The Moving != 0 checks in Move and Player become comparisons with MoveDirection.None. The comments say 0 means None, so behaviour should not change. It is worth confirming the enum's first member is None. Box's fast end delay becomes 1 divided by the fast animation constant, which is still about 0.22 seconds.

A test should pin down that Matrix.ToVector2 for a given cell still equals the coordinates times 0.16. It should check that Hook drops the crate at the same x position in both directions. It should also check that in Fast mode the animator speed is 4.5 and the timeScale is 0.15, while Original mode gives 1 for both.